Reading a JSON result into a plain, non-generic model object currently fails. The generic-type check throws first. Even past that, JSON nulls and numbers with a fraction (for example 7.0) are rejected as unsupported token types. Login-style results need to load cleanly: nulls are skipped, and fractional numbers and arrays go into the matching properties.

FromJson starts by calling GetGenericTypeDefinition on the target's type so it can special-case List<>. That call throws for any non-generic type, so a plain result class like LoginResult never gets as far as the property loop. I'll guard it with IsGenericType and use null otherwise. The List<> comparison then simply fails and execution falls through to the per-property handling.

Inside the property switch, every JTokenType that isn't already handled ends up in the final else, which throws "JTokenType not support". That includes Float, Array and Null. For Float and Array I'll let Newtonsoft convert the token with ToObject(pType). That also turns 7.0 into an int property, so I don't have to hand-write one more cast per type. Null should leave the property at its default rather than throw. Anything else still throws. A test should parse a LoginResult with a null status and promotionId 7.0, then check that code, username and PromotionId == 7 come through and that Status stays null.